When several rooms are added in one batch and two rows carry the same room number, the bulk-add endpoint does not report that row as a per-row failure alongside the rows that succeed. The duplicate should be rejected and reported in the response as failed at its position. The other rows should still be saved, so one bad line does not spoil or hide the outcome of the whole import.

The hotel test creates a room type and then calls TopluEkle on OdalarController with two distinct room numbers, asserting BasariliSayisi is 2. Nothing exercises a duplicate number inside the same batch. I want the expected behaviour pinned down: the uniqueness of OdaNo is enforced by the database. When that rejection happens mid-batch, only the offending row should be marked as failed, and saving should continue for the rest. Probably the bulk path currently saves through a shared context or transaction, so one constraint violation can poison the others or surface as an unhandled error. The service side still needs a look to isolate each row's save and detach a failed entity before moving on.

The test sends three rows, where the second repeats the first's number. It expects BasariliSayisi 2, HataliSayisi 1, and the row with Sira 1 reported as not successful. That fixes two things: the row index is zero-based, and the failure lands on the later duplicate rather than the first occurrence. I assert the three values as one tuple so a mismatch shows all of them together. The rest of the test, reservations against these rooms, keeps working because two rooms are still created.